Entity classes in the ShipSure DAL declare their base as CommonEntityBase in the EntityClasses namespace, but the shared base type is expected to live directly in the DAL namespace. Every entity should derive from that one base so the data layer builds and behaves consistently.

BudgetCrwAssumpSeniorityDetEntity currently names its base with the full path EvraTo.DataServices.ShipSure.DAL.EntityClasses.CommonEntityBase. The common base is meant to sit at EvraTo.DataServices.ShipSure.DAL.CommonEntityBase. Several other entities follow the same pattern, among them InvoiceDetailEntity, CrewRequirementEntity, VesVisitAuditLogEntity and the partial CrewPersonalDetailEntity. Because the name is fully qualified, a using directive does not help. Each declaration has to point at the DAL-level base by its full name. I keep the fully qualified style because that is how these files are already written.

This is a one-line change to the inheritance clause. The [Serializable()] attribute, the member fields and the rest of the class stay the same. Some generated files write the short form CommonEntityBase inside the EntityClasses namespace. I still need to check that those resolve to the same type, or else that no second base type is left behind there. The test is simple: the project should build, and a BudgetCrwAssumpSeniorityDetEntity instance should be assignable to the DAL-level CommonEntityBase.